BMFont text files that contain any glyph with a code above 255, such as a euro sign or an emoji, fail to load. A "char" line with an id of 256 or more throws IndexOutOfRangeException, and measuring a string containing such a character throws too. Fonts with non-Latin-1 glyphs should load, and strings using those glyphs should be measured correctly. This matters because real generated fonts routinely include them.

Right now, when the parser reads the "count" token on the "chars" line, it allocates a fixed 256-slot BMFChar table indexed by character code and ignores the count. A "char" line with id 8364 then writes past the end of that table. StringWidth has the same problem: it indexes this.chars by the UTF-16 code of each character, so anything above 255 throws. I could size the table from "count" or switch to a dictionary, but measuring looks up glyphs directly by UTF-16 code. The simplest consistent fix is to give the table char.MaxValue + 1 slots, so every possible UTF-16 code has one. The fill loop should then run to this.chars.Length rather than a literal.

That still leaves ids beyond the BMP, like the emoji at 128512. StringWidth works on UTF-16 units, so it never looks those up. For those, the id handler should return from the line as soon as currID is past the table, rather than crash on the following x/y fields. The comments in both places need updating. The test font should gain a euro line and an emoji line, with count bumped to 4, placed before "B" so that a skipped line doesn't disturb later ones. The test should assert that "A\u20ac" measures 17 at scale 1 (8 plus 9), which pins both loading and measuring above 255.